The mesh-property function assigns material settings, effect name, and position from parameters picked by bare numeric index (parameters[2] through parameters[22]). A reader has to count slots to learn which number means diffuse colour, opacity, or a texture, and a wrong index is easy to miss. Several locals have vague names (tmpList, name, tr, dist, s) that do not say what they hold. I want these slots and locals to carry names that state their meaning, so the scene code is easier to read and review. Runtime behaviour must stay exactly the same.

In the function that pushes parameter values onto each mesh, every slot is read by a literal index. Slot 2 is the effect name. Slots 3 to 8 are ambient, diffuse, specular, glossiness, shininess and opacity. Slot 9 is two-sided, 10 and 11 are the bump and reflection maps, 12 to 19 are Texture0 to Texture7, and 20 to 22 are the X, Y and Z position. The only link between a number and its meaning is the property on the left-hand side of each assignment, and nothing stops a typo from pointing a texture slot at the wrong parameter.

I'll index through the named values of Parameter.VertexParam and cast them to int: EFFECT, AMBIENT_COLOR, DIFFUSE_COLOR, SPECULAR_COLOR, GLOSSINESS, SHININESS, OPACITY, TWO_SIDED, BUMP_MAP, REFLECTION_MAP, TEXTURE0 to TEXTURE7, and POSITION_X/Y/Z. This only preserves behaviour if each value equals the number it replaces. I still need to check the enum's ordinals against 2 through 22 in that order before relying on it. I could have used a set of local int constants in this file instead. I prefer the enum on Parameter because it keeps the slot layout next to the type that owns the parameters, where other code can use it as well.

The order of the assignments must not change. Diffuse takes its alpha from mesh.Material.Opacity, so opacity has to be applied before diffuse in the same pass. For example, opacity 0.5 gives alpha 127. The position update still fires only when all three position slots are bound. Two-sided is still true only when the value is exactly 1. The comment that refers to "parameter 8" still matches the opacity slot, so it stays correct.

Other functions read parameters[2] too: the render technique and the roll amount. Those belong to different parameter layouts, not to this vertex-style one, so I leave their indices as they are rather than force them into the same enum. In the roll function I rename dist to factor, because the value is passed straight to m.roll and is not a distance.

The remaining renames are local clarity fixes. tmpList becomes termMeshes, since it holds the meshes matched by a single term of the "+"/"-" expression. In the render loop, name becomes previousMaterialName, which makes the batching test read plainly: the flag is true when the current material's name differs from the previous one. tr becomes parentInverse. It holds the parent transformation and is inverted once before the loop, and after that every child glued in the same call shares it. In addUsedFile, s becomes fileName. The parameter parser in the other file gets the same treatment, with t renamed to tokens. All of these are pure renames with identical semantics.

A test should pin down that behaviour is unchanged. Binding each slot on its own should set exactly the matching material property. Binding diffuse together with opacity 0.5 should give alpha 127. Position should change only when X, Y and Z are all bound. The material-batching flag passed to render should still be true for the first mesh and on each material change. A simple assertion that the VertexParam ordinals equal 2 through 22 would catch any drift between the enum and the parameter layout.